When the device replies to a clock read (reply 0x43) with an unset or invalid date or time, such as a zero month or day, the window crashes or leaves the hour and minute boxes empty. Instead it should keep whatever date and time is already shown.

Right now the 0x43 handler builds a DateTime from body bytes 0 to 2, treating the year as an offset from 2000, and assigns it to dtManual. It then sets cbHour and cbMinute from bytes 3 and 4 as boxed ints. A zero or out-of-range month or day makes the constructor throw, and an unset clock probably reports exactly that. A bad hour or minute throws nothing but leaves the combo box with no selection. Worse, if the date is valid and the time is not, the controls end up half-updated.

I'll build a single DateTime that includes hour and minute, and catch ArgumentOutOfRangeException around it. All four fields get checked at once and nothing is assigned unless everything is valid. Because time.Hour and time.Minute are already ints, the boxed-int match still works. Tests should cover a valid reply, which should set all three controls, and replies with month 0, day 0, hour 24 and minute 60, which should leave the previous values alone.